The Open and New buttons on the base form's toolbar do nothing when clicked. In forms built on the base form, such as the Products and Employees grids, they should do the same as File > Open and File > New, so users can work from the toolbar as well as the menu.

Right now the base form's toolbar, tbToolBar, has tbbOpen and tbbNew buttons, but nothing is hooked to its ButtonClick event, so clicking them has no effect. The derived forms, like frmProducts, frmEmployees and frmFileImportWizard, attach their real logic to the inherited miFOpen.Click and miFNew.Click handlers. So the behaviour already exists; the toolbar just never reaches it. I'll subscribe to ButtonClick in the base form's InitializeComponent and forward tbbOpen to miFOpen.PerformClick() and tbbNew to miFNew.PerformClick().

I prefer this to making each derived form handle the toolbar itself. That would repeat the same code in every form and risk the toolbar and menu drifting apart. PerformClick also goes through the menu item's Click event, so whatever a derived form has wired there still runs. Other toolbar buttons fall through with nothing done, so they keep doing nothing. A form with no Click handler on a menu item also does nothing, which is the same as the menu. A test should check that clicking tbbOpen fires miFOpen's handler exactly once and that tbbNew fires miFNew's handler.